On a gamepad, none of the fixed buttons respond. Confirm, cancel, start-style buttons, the dpad directions and the two triggers never register as pressed, unless something forces them on. The confirm-mode swap that feeds GAMBLE and ICON therefore always copies "not pressed". The fixed buttons should follow the physical pad: a held button reads as held, its first frame reads as a trigger, and releasing it clears it. Also, when a pad is disabled, any press it had at that moment should read as released rather than staying stuck until it is re-enabled.

Today UpdateDown clears the down flag of every fixed slot (0 to ButtonType.NUM) each frame and never polls them. Only the named entries are read afterwards, so a fixed slot can turn on only through downCompel. The EnterModeCircle swap runs after that clear and copies BTN_CANCEL/BTN_ENTER values that are already false. In update, a disabled pad returns early. Nothing is cleared there, so whatever flags it had when it was disabled stay as they were.

For the fixed slots, I want to poll Input.GetKey on each slot's code, skipping KeyCode.None so unmapped slots don't read as held. The dpad and the triggers are axes, not buttons, so they need their own rule. UP and RIGHT are down when their axis is above zero, DOWN and LEFT when it is below zero, and LST and RST when theirs is above zero. Each axis is read by the slot's name and set through SetDown. Since the polling happens before the swap, the swap now copies real values, and I'll update its comment to match. For disabling, I'd rather clear state in SetEnable(false) than reset every frame in update's disabled branch. It happens once, and it covers both m_InputData and the m_InputEx entries. I clear down and downCompel and then run updateRepeatOne on each entry, so trigger and repeat state match the released value too. The early return in update can stay.

A test should press button 0 (S_ENTER) and button 6 (BTN_ENTER, which drives ICON in the default mode) and set "dpad1_vertical" to -1. It should then check that S_ENTER and ICON trigger, that GAMBLE is off, and that DOWN is on but UP is not. A second update should show S_ENTER as held but no longer triggered. Releasing everything should clear it. Whether the axis names are configured as the slot names in init probably still needs a look.